The series handler builds each table with a name column that carries the series name from the "names" query parameter. The trend chart instead expects column 1 to label each point and column 2 to hold its value. Tables should carry a per-point label so the trend draws correct x-axis positions.

Right now Series builds one DataTable per s0, s1, … parameter with columns "no", "name" and "value". Every row gets the same series name in column 1, taken from Names(query["names"]). That layout suited StatisticalFunction, which reads only column 2. SPC_Trend, though, reads column 1 as the point's label, so a repeated series name is the wrong thing to put there. Each point needs its own label, and the running index j + 1 is the natural one, the same as "no".

I will rename column 1 to "x" and fill it with j + 1. The lookup of names then has no use here, so I will drop it. Series names still likely reach the chart through whatever other code handles them, and that needs a look. Whichever caller still passes these tables to StatisticalFunction must also be checked, to confirm it ignores column 1. A test should confirm that column 1 holds 1..n and column 2 holds the parsed values for several series. It should also cover the case where a series is present but has no values.